Pressing Ctrl+C on a server started under Mono from a terminal does not shut it down cleanly. Instead of stopping quietly, the accept loop fails on shutdown and an exception escapes, so the process ends with exception output and probably a nonzero exit code. On Windows/.NET the same path stops cleanly. I want Ctrl+C to stop the server with exit code 0 and no exception text under Mono as well. This matters because operators stop the server this way and scripts or service managers read the exit code. A test should guard it.

RunAsync hooks Console.CancelKeyPress. The handler sets Cancel so the process survives long enough for the finally blocks to run, cancels the stop source and calls listener.Stop(). The accept loop awaits GetContextAsync and catches only HttpListenerException. If stop is cancelled, it returns. Otherwise it rethrows. The comment claims that stopping the listener makes GetContextAsync throw HttpListenerException. That holds on .NET, but Mono's listener throws ObjectDisposedException instead, so on Mono the exception passes the filter and escapes RunAsync.

The fix is a second catch for ObjectDisposedException with the same guard. It returns only when stop.IsCancellationRequested, and it still rethrows a disposal that happens for any other reason. I could catch Exception broadly, but that would hide real accept failures. A filter on the exception type would work too, but two plain catch clauses that match the existing style are easier to read. I also update the comment to name the Mono behaviour.

There is a second way out through the same path. After a context is accepted, the loop awaits slots.WaitAsync(stop.Token). If all 16 slots are busy when Ctrl+C arrives, that await throws OperationCanceledException and escapes in the same way. In that case the accepted request never reaches a handler, so I abort its response and return. I wrap the Abort call in its own empty catch, because the listener is already stopping and Abort may throw on a disposed listener. Requests that are already running keep their linked token tied to stop.Token, so their registration still closes the input stream and aborts the response. Returning from inside the try still lets the outer finally blocks run, as the cancel handler intends.

The test has to exercise the real Mono signal path. Mono delivers Ctrl+C only to a process that has a terminal, so I run the built exe under script, which gives it one. The test waits until the output contains the line that reports the actual listen address. Then it writes \u0003 to stdin and checks three things: the process exits within the timeout, the exit code is 0, and the output contains no "Exception".